The event providers that subscribe to COM connection points find the event interface ID through a hard-coded byte array of 16 bytes. Nobody can tell which interface is meant, and the bytes can silently go out of step with the event interface declaration. The lookup should follow the declared interface directly.

Init currently builds a Guid from an inline byte array and passes it to FindConnectionPoint. It gets the result into a local IConnectionPoint that starts as null, then casts that local into m_ConnectionPoint, even though the type is already the same. Nothing ties those bytes to _ISelrafenGenBrowserWndEvents, so a change to that interface's GUID attribute would break the subscription without notice. I plan to take the IID from typeof(_ISelrafenGenBrowserWndEvents).GUID, which reads the declared GUID attribute. I will pass m_ConnectionPoint straight as the out argument, which removes both the temporary and the cast.

The same pattern appears in the sibling providers for system, pipeline, device-finder, serial-bridge, device and gen-parameter events, so I will change them all the same way. A comment in one of them says the cast depends on the container, and that claim goes away along with the cast. A test should check, for each provider, that the IID it requests is equal to the bytes it used before. That proves the declared GUID attributes match and that the same connection point is still found.